When a player comes back after time away, leftover partial-hour progress toward the next timewarp is handled wrongly. If the stored warp time plus the time away crosses an hour, the saved remainder reflects only the time away and drops what was already carried over. For example, 3000 seconds saved plus 3000 seconds away should give one timewarp with 2400 seconds left, but the save ends up with 3000. Players silently lose accumulated progress. The carried-over remainder must be correct after each return, and tests should check it.

In PlayerData, when the current time is later than the saved timestamp, the code computes amtOfTimewarps as (diff + Stats.WarpTime) / 3600, which correctly counts the carried seconds. The remainder is handled differently. It first adds diff % 3600 to WarpTime, and then, if any warps were earned, overwrites WarpTime with diff % 3600. That overwrite ignores the old WarpTime. When no warp is earned the sum is under 3600, so that branch happens to be right. Only the crossing case is wrong.

The fix is to set WarpTime to (diff + Stats.WarpTime) % 3600 once, before the branch, and drop the overwrite inside it. This pairs the quotient and the remainder from the same sum, so nothing is double-counted or lost. Patching only the overwrite would still leave two assignments that can drift apart. The warp cap and the gold calculation inside the branch stay as they are. I still need to check how the cap path treats WarpTime, since the over-limit case expects 0 here only because 180000 is an exact multiple of 3600.

The existing test takes whole hours, which can never show the bug. I'll change it to take seconds away, an initial WarpTime, and an expected WarpTime afterwards. The key new case is 3000 saved plus 3000 away: one warp, 110 gold, the one-hour dialog, and 2400 left over. The 2-hour, 50-hour and negative cases stay, with expected WarpTime 0. Because the timestamp is set from the clock and some frames pass before the load, the elapsed time can run a few seconds long. The WarpTime assertion therefore checks a small range, from the expected value up to 5 seconds above it, rather than exact equality.